The device-info packet builder and the Ethernet status display rely on hard-coded numbers. The padding loops for the device name and the static IP address, subnet mask and gateway stop at a literal 16. The status list in the UI labels ports starting from a literal 50000. If the field sizes or the base server port ever change, these places silently drift out of sync and produce a malformed packet or wrong port labels. Each of these values should come from one authoritative definition.

Right now the serializer copies each string's bytes into bytData and then zero-pads with `for (; i < 16; i++)`. That works only while the name field and the three IP fields are 16 bytes. clsDeviceInfo already defines MAX_NAME_STRING and MAX_IP_ADDR. The loops should run up to those instead, so the wire layout follows the device-info definition. I keep the existing behaviour where padding continues from the string's byte count. Only the upper bound changes. The IP fields share MAX_IP_ADDR and the name uses MAX_NAME_STRING. It's worth checking that the copy loops before the padding and the buffer size for bytData are bounded consistently. A string longer than the field would overrun the next field, and that is a separate concern.

For the ports, the status form labels each entry as 50000 + i. SERVER_PORTS_START is private in clsEthernetComm, so the form cannot see it. Making it public is the simplest way to share it; a duplicate constant in the form would drift the same way. A test should check that the serialized name and IP fields each take exactly the constant's length, zero-filled after the string. It should also check that the port labels begin at SERVER_PORTS_START.